The test helpers cannot drive a save-file dialog. The DPC tree window's Excel export opens one, and a test has no way to give it a path and confirm it. As a result the export, and the message that says the file was written, go untested. Tests need a simple way to answer the next file dialog with a chosen path so that the export can be checked end to end and the written workbook inspected.

Today OnDialog(Of T) starts a 50 ms timer that looks for the first visible open form of type T, stops and disposes itself, and runs the action on that form. Because the program's modal loop keeps pumping, the timer fires even while a dialog is open. For a typed dialog such as frmJyukeizu this is enough. A save-file dialog under this runtime probably shows up only as a plain Form, though, so asking for Form would match whatever visible form comes first, such as the main window or the tree window itself. I need a way to pick the right one. I'll add an optional predicate parameter to OnDialog, defaulting to Nothing so existing callers behave as before, and test it together with Visible.

The file-dialog helper then waits for a Form that has, somewhere in its control tree, a button whose text reads "Save" once the ampersand is stripped. It fills the editable combo box (DropDownStyle = DropDown) with the path and clicks Save. Searching needs a recursive walk over nested controls, since these widgets sit inside panels. Matching on button text ties the helper to English labels, and taking the first editable combo box assumes the dialog has only one. Both are acceptable for now. Registering the file-dialog watcher inside the tree-window action, before clicking the export button, means the two timers do not race. The test should confirm the success message and that the saved xls contains the expected cells.